When the storage manager fails while prompting for a file name, PromptForStorageName silently drops the error and returns null, so callers cannot tell a failure from the user cancelling. The error should reach the caller, with its original stack trace kept, so failures can be handled and diagnosed.

Today PromptForStorageName calls Project.StorageManager.PromptForStorageName with PlatformDispatcher.EmptyDispatcher and a callback. The comment says the callback is expected to have run by the time the call returns. The callback only sets selectedFile when error is null. Otherwise the error is discarded and the method returns null. A null result therefore means both "nothing chosen" and "something broke", and the real exception is lost.

I'll record the error in a local inside the callback and rethrow it after the prompt call returns. Throwing from inside the callback would pass through StorageManager and dispatcher code, and I don't know how that code handles exceptions, so rethrowing afterwards is more predictable. I'll use ExceptionDispatchInfo.Capture(...).Throw() rather than `throw promptError` so the original stack trace survives, which means adding the System.Runtime.ExceptionServices using. The success path and the cancel-with-no-error path still return the first name or null. Callers of PromptForStorageName probably need checking, since they may now see exceptions they did not expect. A test should check that a failing prompt throws that same exception instance, and that success and cancel behave as before.